The generated IPC proxy classes, such as the settings proxy, wrap fields in explicit casts when writing the message header: the stub id, the module id and the reference count. These fields probably already have the types the marshallers expect, so the casts are redundant and make code review and analyzer output noisier. The same redundancy appears in other proxies and in generated equality operators. Please remove these redundant conversions across the generated code. The messages must stay byte-for-byte identical on the wire so that the stub side keeps decoding them correctly.

Every request the settings proxy sends begins with the same header, encoded in the order the stub reads it: the stub id through IntMarshaller, the module id through ByteMarshaller, then the function id through IntMarshaller, followed by the arguments. The remove-ref path in the finalizer-style block does the same into a 13-byte buffer and then adds the whole local reference count, so one message drops every reference the proxy held. Today each call casts its source explicitly: (Int32)this.StubId, (byte)this.mModuleId and (Int32)this.mReferenceCount.

I am treating those three casts as identity conversions. StubId is probably an Int32 and mModuleId probably a byte, and the reference count is probably an int field. Before I drop any cast I need to confirm the declarations. If a field were wider, for example a long reference count or an int module id, removing the cast would either fail to compile or, worse, select a different overload or cause an implicit widening. The point of the cleanup is that the encoded bytes do not change, so I check each declared type rather than assume it.

The casts on the FunctionID values stay. Those are enum members, and C# has no implicit conversion from an enum to Int32, so (Int32)FunctionID.SETTINGS_GET_SETTING and its siblings are real conversions. I am not trying to remove every cast mechanically. I only remove the ones that convert a value to its own type. I also leave the argument encoding alone, including the calls to SettingKeysMarshaller, SettingItemsMarshaller and StringMarshaller, and the size computation that feeds Allocate.

This pattern is generator output, so it recurs in the other proxies. PrinterStateProxy has the identical header and remove-ref code, and I apply the same edit there and in any other proxy that shares the template. The generated equality operators of the value types, such as SheetsToRemoveFromLocation and GeneralInfo, have a related redundancy. They wrap the comparison of GetValueOrDefault() results in a (bool) cast, although that comparison already yields a bool. I drop that cast too and keep the HasValue comparison and the surrounding & and && chaining exactly as they are, so the operators give the same results. If these files are regenerated, the template needs the same fix, otherwise the casts will come back. I still need to check where the template lives.

Edge cases matter little here because identity casts have no runtime effect. The one real risk is the type question above. A secondary risk is a partial edit that leaves one proxy with a different header layout. Compiling the whole solution catches the first risk. A byte-level comparison catches the second.

A test should pin down the wire format. For a proxy with a known stub id, module id and arguments, the encoded request for GetSetting, SetSetting and GetPossibleValues should match the bytes produced before the cleanup. The header should be a four-byte stub id, a one-byte module id and a four-byte function id. The remove-ref message should still be exactly 13 bytes and carry the full reference count. For the value types, an equality test should cover both nullable fields null, one null, and both set with equal and with different values, so that dropping the (bool) casts demonstrably leaves the operator's results unchanged.